The test summaries start with internal labels like "J1" and "J7" (and "J3" in the panel tests). Nobody reading the tests knows what these codes mean, so they add noise. The summaries should describe the behaviour in plain words and drop the opaque prefixes.

Today the XML doc summaries on StartTests and on SavedUpdateFolderIsReadBackOnTheNextStart begin with "J1," and "J7:". The panel test class starts the same way with "J3,". The rest of each sentence already says what is being tested: connecting through BELNOVO.XML, the CmEmp version stamps, and the update folder saved by selector 34 being read back on the next start. The J-codes point to nothing a reader can look up, so I strip them and capitalise the first remaining word. I leave the other references, such as selector 34 and "(XX)", unchanged, because they tie the test to concrete behaviour.

This only touches comments. Test names, bodies and behaviour stay the same, so no new test is needed. Other test files probably use the same labels, and I still need to check them so that the wording stays consistent across the suite.